The data connector lookup code casts values that are already strings back to string when it reads a parameter's evaluated text or evaluated value. These casts add noise and make the intent harder to read. The code should read cleanly, and resolving a connector name should behave exactly as it does today.

In GetDataConnector, the connector name comes from param.EvaluatedTextValue when IsEvaluatedText is true. Otherwise, when IsEvaluated is true, it comes from param.EvaluatedValueToString(). The other lookup path returns param.EvaluatedValueToString() directly after a null check. Every one of these results is wrapped in an explicit (string) cast. EvaluatedValueToString returns a string by its name, and EvaluatedTextValue is probably typed as string as well. I should confirm both declarations before dropping the casts. If either one is object, removing the cast breaks the build, and the right fix then belongs at the declaration rather than here.

I'm only removing the casts. The branch order stays the same: evaluated text first, then the evaluated value. The null return also stays the same. Nothing about precedence or behaviour changes, and null values pass through the same way with or without a cast. If tests exist, they should still confirm that evaluated text wins over the evaluated value and that a null parameter yields null.